The code that builds the database tree gives each node type its icon with hard-coded image indices: 0 for databases, 1, 7, 13 and 19 as the starts of the area, equipment, point and sample alarm blocks, and 25 to 28 for batch year, month, day and batch. These bare numbers are easy to get wrong and must be tracked by hand whenever the image list changes. Each node type should take its icon position from one shared, named source. Every node must still show exactly the icon it shows today.

Right now every node-building routine sets its ImageIndex to a literal. Database nodes get 0. Area, equipment, point and sample nodes each add the result of Util.Utilities.GetLevel on the row's alarm column to a fixed base of 1, 7, 13 or 19. Batch year, month, day and batch nodes get 25, 26, 27 and 28 with no alarm offset. Each routine then copies ImageIndex into SelectedImageIndex, so the selected icon always matches the normal one. Sample nodes, batch samples and action samples all use the base of 19.

The trouble is that the link between these numbers and the image list exists only in comments such as "Equipment icons start at image 7". If anyone inserts or reorders images, every literal has to be found and changed by hand. A missed one gives a wrong icon without any error. The sample base appears three times, which makes it even easier to fix one and forget another.

The project probably already has an enumeration, bmap, that names the image positions: DB, AREA, EQUIPMENT, POINT, SAMPLE, YEAR, MONTH, DAY and BATCH. I plan to cast each member to int at the point of use instead of writing the number. The alternative the code suggests is a set of const ints or a small lookup keyed on TreeNodeType. Reusing bmap is cheaper and keeps one source of truth, since the tree's image ordering is presumably defined next to it. A lookup by TreeNodeType would also blur two things. BATCHSAMPLE and ACTIONSAMPLE deliberately share the sample icon block while being different node types, so mapping by node type would just repeat SAMPLE under several keys.

The central check is that each bmap member has exactly the value of the literal it replaces. DB must be 0, AREA 1, EQUIPMENT 7, POINT 13, SAMPLE 19, YEAR 25, MONTH 26, DAY 27 and BATCH 28. I still need to look at the enum's declaration to confirm this, and to confirm it is reachable from this namespace without a new using directive. If any value differs, the change will shift icons. The alarm offset arithmetic stays unchanged because GetLevel is still added to the base. The spacing of 6 between the four alarm-level bases suggests GetLevel returns values within a block of six, but I am not changing that assumption. I will also check that the enum members stay ordered so that a base plus the largest level does not run into the next block.

Nothing else has to change in the logic. The placeholder nodes from AddDummy, the tag construction, the checked state of point nodes and the reader handling all stay as they are. The inline comments still quote the raw numbers. They remain correct if the enum values match, but they could be reworded later to refer to the named blocks so they do not drift.

A test should build one node of each type from rows with known alarm values. It should assert that ImageIndex equals the old literal plus GetLevel for the alarm-driven types, and equals the fixed value for database, year, month, day and batch nodes. A case with alarm level 2 on an area should still yield image 3. Batch samples and action samples should land in the same block as ordinary samples. SelectedImageIndex should equal ImageIndex on every node.